The method in Scene that builds the UI looks up the OutputManager component on the managers object again at every place it is needed. That covers the two Save buttons and the wiring of the info screen's path text and scrollbar. The other managers, such as paint, images and preview, are fetched once into locals at the top. This one is not, so the code reads inconsistently and repeats the lookup. I want the OutputManager handled the same way as the other managers, with no change to the buttons, labels or bindings the scene ends up with.

Right now the scene-building method starts by pulling PaintManager, ImageTransformManager and PreviewManager off the managers object into the locals paint, images and preview. Later code uses only those locals. OutputManager is the odd one out. The Save button on PaintScreen and the Save button on PreviewScreen each call managers.GetComponent<OutputManager>().SaveImage inline. The two Set calls that assign "SaveImagePathText" and "InfoScreenScrollbar" each run their own GetComponent too. That is four lookups of the same component in one method, and the long inline expressions make those lines harder to scan than their neighbours.

I'll add a local named output beside the other three, fetched at the top in the same style, and use it at all four sites. This matches the existing pattern and fits better than adding a helper or a field on Scene for just one component. The behaviour should stay the same. Every lookup happens on the same managers object, and as far as I can tell nothing between the top of the method and the later uses adds or removes an OutputManager. Binding output.SaveImage as the button callback captures the same instance the inline call would have. One small difference is that the lookup now runs before the canvas is created. That would only matter if OutputManager were missing, and in that case the old code would have failed at the first Save button anyway.

Nothing else in this method needs to change. For a test, I'd build the scene and check three things: both Save buttons call SaveImage on the OutputManager attached to managers, SaveImagePathText points at the SavedPath Text, and InfoScreenScrollbar points at the Scrollbar under InfoScreen.